When the exception form is shown as a modal dialog, clicking its close button or the window's X only hides it. The dialog never ends, so its owner stays blocked. A dialog should really close. When the form is not shown as a dialog, it should still hide so it can be reopened from the error list.

Right now CloseButton_Click always calls Hide. ExceptionForm_FormClosing also turns every UserClosing close into a cancel plus Hide. That hide-instead-of-close behaviour makes sense when the form is shown modelessly and kept for reuse from the error list. When the form is shown with ShowDialog, though, cancelling the close and hiding it leaves the dialog in a confused state and the owner does not get control back cleanly. The fix is to check the form's Modal property in both places. In the button handler, a modal form calls Close and a modeless one keeps calling Hide. In FormClosing, the cancel-and-hide path applies only when the reason is UserClosing and the form is not Modal.

Other close reasons, such as the list form closing it, still fall through and dispose as they do now. The other changed files probably add the code path that shows this form as a dialog, and that needs a look. Tests should pin down both paths. A modal form closed by its button or by the X must close and return from the dialog. A modeless form must stay alive and hidden after the same user actions.